The Markdown viewer always starts at a hard-coded font size of 12 and ignores the content font size the user has chosen in the app settings. Simply applying the configured size at startup is not enough, because updates that arrive while the WebView2 is still loading its first page can be lost or can fail. That can leave the viewer showing the wrong size or stale content. The viewer should open at the user's configured content font size, and any content or style update that arrives during first load should be applied once the page is actually ready.

Today the constructor sets `TextFontSize = 12`. That assignment goes through the change callback, which, before the core exists, enqueues only a no-op on the dispatcher. The enqueued lambda checks whether `MarkdownWebView2.CoreWebView2` is null. If it is, the lambda creates the core, calls `NavigateToString` with `InitialHtmlContent(html, isPlaceholder)`, wires up the message and context-menu handlers, and returns. Otherwise it falls through and pokes the HTML elements directly to set text and styles. The fixed 12 is wrong: the value should come from `App.GetService<AppSettings>().ContentFontSize`.

Reading the setting is the easy part. The real problem is the window between the start of core creation and the end of the first navigation. Creating the core is awaited. If a second update (font size, theme, content) is dequeued during that await, `CoreWebView2` is still null, so that update also tries to create the core. Once the core exists, `NavigateToString` has only started; the page has not loaded. An update that falls through then runs script against a document that is not ready, and its change is lost or overwritten by the initial HTML. With a real setting in place of a constant, these early updates become more likely and more visible.

I plan to hold a `TaskCompletionSource<bool>` for the first page load, created just as the first caller commits to building the core. The creation branch then runs only when the core is null and no load is pending, so a second concurrent caller skips it. A `NavigationCompleted` handler resolves the source with true. Every caller that falls through awaits the task before touching the DOM. If the result is false, or the core is still null, it returns. I prefer this to polling `CoreWebView2` or retrying with a delay, because the dispatcher lambda is already async and awaiting the real load signal is exact. I attach the handler before `NavigateToString` so the event cannot fire before anyone is listening. I remove it before adding it, as the existing handlers are wired, so it is never registered twice.

Failure paths have to release waiters. The core can still be null after initialization, or the catch block can swallow a COMException, ObjectDisposedException or InvalidOperationException. In both cases I complete the source with false and set the field back to null. Waiting callers then bail out instead of hanging, and a later update can try to create the core again. The caller that creates the core still returns early, because the initial HTML already carries the current content and styles.

There are edge cases. Once the source completes with true it stays completed, so later updates pass through the await at once. Later navigations fire `NavigationCompleted` again, but `TrySetResult` does nothing on a completed source. `NavigationCompleted` also fires when navigation fails, and the handler ignores `IsSuccess`, so a failed load still lets waiters run their DOM script; that script is wrapped in the existing try. Reading `AppSettings` in the constructor assumes the service is registered by then, which I should confirm.

A test should check several things. A freshly built viewer uses the configured `ContentFontSize`, not 12. Several updates fired before the first navigation completes lead to exactly one core initialization, and the last requested font size or content ends up on the page. A forced failure during core creation does not leave later updates hanging and allows a later attempt to succeed.